Cloning an AE composition whose file gives no clip rectangle throws a null reference error. This happens because the copy step clones clipRect and relativeClipRect without checking whether they exist. Cloning should work for every composition, with or without a clip, so games that copy such compositions do not crash.

At present the clone method copies bIsUsingClipRect and bClipRectIsRelative, then calls clipRect.Clone() and relativeClipRect.Clone() without any check. When a composition's file has no clip, both fields are probably left null. The first Clone call then throws, and nothing can be duplicated. The new rope and decorated-symbol code probably clones compositions like these, for example ae_RopeLock. My fix is to guard each clone with a null check and carry the null across unchanged. I am not inventing an empty rect. An empty rect could change how drawing decides whether to clip, because the flags are copied as they are and are meant to agree with the rects.

centerPoint.Clone() is also called without a check, and I leave it that way. I still need to confirm that centerPoint is always set. I should also check that the clip-drawing code tolerates null rects when bIsUsingClipRect is false. A test should clone a composition loaded with no clip and confirm that no exception is thrown and both clip rects stay null. It should also clone a clipped composition and confirm the rects are independent copies with equal values.